Several NoteTime test files repeat the same low-level lookups. One reads which staff image the main page shows by casting its source to a bitmap and pulling out the URI. Another lists the seven answer buttons by hand. These copies can drift apart, and each file pulls in the imaging namespace only for this. The lookups should be written once and shared by all the tests.

Right now SetupTests defines its own private static Staff(MainPage) that casts page.StaffImage.Source to BitmapImage and returns UriSource.OriginalString. Another test file inlines that same cast in a Select lambda after tapping the staff image. A third file inlines it again in an assertion on the treble staff. The answer-button array built from page.A through page.G is also written out in two places. If the way the staff image is set ever changes, every copy has to be found and fixed. The shared Phone test helper already holds Open and Tap, so that is the natural place for these.

I'll add Staff and AnswerButtons as public static methods on Phone. Its file then needs the System.Windows.Controls and System.Windows.Media.Imaging usings. In SetupTests I'll delete the private Staff, call Phone.Staff instead, and drop the Imaging using that only that helper needed. The other files get the same swap, and their Imaging usings go too. I could keep a local Staff that forwards to Phone, but that only keeps the duplication alive. Behaviour must stay exactly the same: the helper still throws on a null or non-bitmap source, as the inline cast did. The existing assertions, such as the "Images/NewBassStaff.png" check after Back, are the test that this refactor keeps the results unchanged.